The KillCam screen stores its loaded UI in a field misspelled `_killCamtUI`. That stray "t" makes the code harder to read and search. The field should have a plain, correctly spelled name that matches how other game screens name their UI holders, with no change in behavior.

In `KillCamScreen`, the private field `_killCamtUI` holds the object returned by `ScreenController.Get.LoadUI("UIKillCam", true)` in `ShowKillCamUI`. `DestroyKillCamUI` later passes it to `Object.Destroy`. The name has a stray "t". The gold bar screen is being cleaned up at the same time to use consistent `Show…UI`/`Destroy…UI` names and a matching local variable, so I want this screen's field to read cleanly too. I'm renaming it to `_killCamUI`.

The field is private, so the only references should be inside this class: the declaration, the assignment in `ShowKillCamUI`, and the destroy call in `DestroyKillCamUI`. I'll update all three together. I'll still search the project for the old spelling, in case anything reaches it by name through reflection or serialization. Behavior doesn't change: the same UI is loaded and destroyed. So a test only needs to confirm that the project compiles and that showing and then releasing the screen still creates and removes the KillCam UI.